The startup tests cover only the ordinary sign-in path. Several things a player meets before the news screen are never exercised: an out-of-date client being told to update, a suspended account being stopped, the title menu's terms page, and the device-style asset-bundle download screen. Any of these can break without a test noticing. I want tests that drive each of these from the title screen and check what the player sees and what reaches the server. The download run should finish, leave the bundle on disk, and end on the news screen.

Today the title flow is checked up to the news frame for a normal account. The fake server already records every command, and the tests filter out noise such as "isReview" and "getInfoList". That makes it cheap to add cases that start at the Title scene, tap "Canvas/Title(Clone)/ButtonRoot/Next", and then assert both the UI state and the command log. I'll write four such tests.

For the version check, the client sends its ApplicationVersion in each request header. So I'll parse it and set session.Server.RequiredVersion to one minor version above it, as Major.Minor+1.0. The test waits for an alert and expects it to equal LocalizedString.Get("versionupMessage"). It also pins what must not happen: Title stays loaded, "confirmName" is never sent, and the AgreementWindow does not come up. A regression there would let an old client carry on into account creation.

For the ban case I'll sign in as "Hero", set Player.Banned, and clear the command log, so that only the title-screen traffic counts. The test waits for AccountBanWindow and checks that its Message text reads "このアカウントは利用停止中です。". Ignoring "isReview", the commands must be exactly "start" then "authorize". Title must still be loaded and NewsFrame must not be. Comparing the whole sequence, not just checking for "authorize", is what shows the flow stops at authorize.

The title menu test opens the menu through TapBar/Right and checks its heading against the "titleMenu" string. It then taps the Application button and waits for "WebViewObject(Clone)" to appear and finish loading. It asserts the URL is the server's BaseUrl plus "page/Application" and that the HTML carries the matching title. The menu should still be enabled while the web view is up. After tapping ButtonClose and one step, the menu should be gone.

The download test is the one that touches production code. It switches Environment.UseAssetBundle on and signs in. It moves the tutorial to TutorialStep.END so the flow goes to the news and not to the tutorial. Then it runs the title flow into the Download scene. The "common" bundle is not on disk, so a "downloadConfirmation" alert should appear first. After confirming, the test waits until BundleLoader.GetBundleFilePath("common") exists and the NextButton is active. At that point the web view should be open and the rate should read "100%". Tapping Next must reach NewsFrame, with the title's ButtonRoot inactive. One edge here: bundles are saved as files directly under Platform.ResourcesCachePath, and on a fresh cache that folder may not exist yet. I'll make ResourcesCachePath create the folder before returning it, so the save has somewhere to go. A check at every save site would be easy to miss at the next caller. The test needs System.IO for File.Exists.

I'll rely on Until for every asynchronous step rather than fixed step counts, except after closing the menu, where a single frame is enough. The waits for the download finishing and for the button appearing are combined in one condition. That way the 100% assertion reads a settled screen. Whether the ban message text is server-supplied or a client string probably deserves a look, but asserting the literal is what the player actually sees.